The check-in view models raise property-change notifications in several different ways. This base view model passes names from a separate PropertyNames constant table. Sibling view models use their own ModelProperty enum or a CrossCutting SetValue helper. Any of these hand-kept name lists can drift from the real property names, and then a binding silently stops updating. Every check-in view model should name its change notifications from the property itself, so that renaming a property cannot desynchronise the notification. The bound properties must keep behaving exactly as they do today.

In this base view model every setter follows the same pattern. It compares the new value with the backing field and returns early when they are equal. Otherwise it stores the value and calls RaisePropertyChanged with a member of PropertyNames, for example PropertyNames.IsBusy or PropertyNames.PanelColor. That covers IsBusy, ShowBackButton, ShowHomePrompt, ShowAssistanceButton, IsAdmin, Controller, Config, HomeCommand, BackCommand, AssistanceCommand and PanelColor. The string a binding listens for therefore lives in a separate table. If someone renames a property without touching the table, or copies a setter and forgets to change the constant, the view never refreshes and the compiler says nothing.

The fix that needs no new machinery is nameof. nameof(IsBusy) produces the same string the binding engine compares against, and a rename carries it along automatically. I will replace each PropertyNames reference with nameof of the property being set. The equality guards and field assignments stay exactly as they are, so notification timing does not change. I could instead move these setters to a SetProperty(ref field, value, name) helper, as some sibling view models are doing. But this file's setters use Equals and == guards written out by hand, and keeping that shape limits the change to the name argument alone. The nameof form keeps the raised strings identical while removing the dependency on the table.

The same cleanup runs across the folder. One view model drops its Cb.Common.Enums import and switches from ModelProperty members to nameof, including the paired IsBusy and IsOtherBusy notifications in the IsOtherBusy setter. The view models that used DalnoZa.CrossCutting's SetValue move to SetProperty. The printer dialog's RaisePropertyChanged(ref …) overload becomes SetProperty as well. While in the agreement view model I noticed OnReject was calling Controller.Agreement_Accept, which is plainly wrong; it should call Agreement_No. A new VehicleRegViewModel derives from CheckInTemplatedViewModel. Its setters raise notifications through OnPropertyChanged(nameof(...)) and its OkCommand guards on IsBusy. The base class has to keep exposing IsBusy and Controller for that to work. Once nothing references PropertyNames, it can probably be deleted, but other files may still use it, so I will search before removing it.

One subtlety is that nameof yields the simple member name. If any PropertyNames constant ever held a string that differs from its property's name, switching would change what the view listens for. I should check that the constants matched their names before I rely on the two being interchangeable.

A test should set each property on a fresh instance and assert that PropertyChanged fires once with the exact property name. It should also assert that assigning the same value again raises nothing. For the agreement view model, a test should confirm that OnReject calls the controller's reject path and not accept.